In the monitoring record loader, the local that holds the SLA priority converter is named `sla`. That reads as if it were the SLA value itself and sits right next to the `SLA` property. The name should say it is a converter, so the reader code is easier to follow. Behaviour must not change.

When the loader reads a row, it creates an SLAPriorityToDbValueConverter and stores it in a local called `sla`. It reads the "SLAPriority" column as a string. It then sets `SLA` to null when the column is null, and otherwise to the converted value cast to SLAPriority?. The logic is fine. The trouble is that `sla` and `SLA` differ only in case while holding different kinds of thing, one a converter and one a priority. That makes the line that assigns SLA hard to scan. The warehouse loader has the same issue with a converter stored in `type` next to the `Type` property, so I am renaming both to follow a `...Converter` pattern.

I am only renaming the locals to `slaConverter` and `typeConverter` and updating their single uses. I am not inlining the converter or pulling it into a shared field. That would change where and how often it gets created, which is more than a naming fix calls for. The null check, the column names and the cast all stay exactly as they are. No new test is needed. Existing tests that load a row with a null SLAPriority and a row with a non-null one should still pass unchanged.